Every call from this adaptor into the native Android plugin creates a fresh Java class wrapper, and every context lookup creates another wrapper for Unity's player class. None of these wrappers is ever disposed. Time-setting checks and notification scheduling can run often, so this means steady churn of JNI wrapper objects that only the garbage collector cleans up. I want each bridge call to reuse what it already has, and I want temporary Java handles released promptly. The plugin's behaviour and the callbacks it sends back to this GameObject must stay the same.

Today each public entry point does the same thing before calling into the plugin: CheckAutomaticTimeSetting-style checks, SetTimeSettingChanges, StopCheckTimeSettingChanged, SetPendingNotificationBySeconds and ClearPendingNotification. Each one assigns `activity = new AndroidJavaClass(classPackage)` and then calls `CallStatic`. The previous wrapper is simply overwritten and never disposed. GetContext is no better. It builds a new `AndroidJavaClass("com.unity3d.player.UnityPlayer")` on every call, reads `currentActivity` from it, and drops the class wrapper without disposing it. So one plugin call makes at least two JNI wrappers that hang around until the finalizer runs.

One option is to keep creating the class per call and wrap each one in `using`. That would free the handles, but it still repeats the lookup every time, for a class that never changes during the process. I prefer to treat `activity` as long-lived state. I drop the per-call construction and let every method use the one instance already in the field. For the context, I cache the `currentActivity` object in a field. Only when that field is null do I create the UnityPlayer class, and I do that inside a `using` block so it is disposed right after the static read. The cached activity object itself is not disposed, because callers keep using it.

Removing the assignments means `activity` must now be set exactly once before any of these methods run. The file probably does that in its setup code (Awake or similar), but I still need to check. I also need to confirm that a `currentActivity` field of type AndroidJavaObject is declared. If `activity` is never created, every call now throws a NullReferenceException instead of quietly working. The cached context assumes Unity's current activity stays the same for the app's lifetime, which is the usual case for a single-activity Unity player.

For testing on a device, I want to check that several calls in a row still reach the plugin. The automatic-time check should still call back, change notifications should start and stop, and notifications should still be scheduled and cleared. I also want to check that GetContext hands back the same object on repeated calls.